In UserBagController, some local variables have unclear names. `ss` in the scroll scaling code and `m_Item` in RenderListItem are hard to read, and `m_Item` looks like a member field. The names should say what the values are, and behavior must stay exactly the same.

In the scaling loop, when an item is within range, the code computes `1 + (1 - dist / child.width) * 0.1f` into a local called `ss` and passes it to `child.SetScale` for both axes. The name says nothing about the value. In RenderListItem, the GObject is cast to UI_PropDetailsItem and stored as `m_Item`. Its name and description text are then filled from `m_BagData.backpackList[index]`, and the image is loaded through ImageDownHelper.LoadImage. The `m_` prefix is used here for members such as `m_BagData` and for generated fields such as `m_Name`. Using it on a local makes the local look like a field.

I'm renaming `ss` to `scale` and `m_Item` to `propItem`. The formula, the cast, the field assignments and the LoadImage arguments stay exactly as they are. Both variables are method-local, so nothing outside the methods references them and no other file needs edits. I should still check that neither new name shadows a field of the class. There is no behavior to test beyond a compile and a quick check that the bag list still renders and scales the same.